The test harness creates and advances the game on whatever test-runner thread first touches it. MonoGame draws from the thread that created the game, so frames advanced later from a different test thread run on the wrong thread. This makes UI-driven tests that tap through pages and wait on background work unreliable. Every frame the tests run should execute on one consistent thread, and any exception raised there should surface in the calling test. Tests also need a way to check which screen the game showed after its first frame.

Right now the `Game` getter builds `MainClass` lazily and calls `RunOneFrame` once, and `Frames` calls `RunOneFrame` in a loop. Both run on the calling thread. xUnit can run tests on different threads, and several new tests also poll with `Thread.Sleep` while background tasks (ticket sending, purchases) run. So the thread that created the game and the thread that later advances it can differ. MonoGame expects drawing on the thread that made the game, and that mismatch is the cause.

My fix is a dedicated background thread that drains a `BlockingCollection<Action>`. It starts the first time `Game` is touched. The game is constructed and given its first frame there, and `Frames` posts its loop there too. A helper, `OnGameThread`, enqueues the work and blocks on a `ManualResetEventSlim` until it finishes. It captures any exception with `ExceptionDispatchInfo` and rethrows it on the caller, so assertions and stack traces still land in the test. A lock around frame calls would not work here: it serializes the calls but still runs them on varying threads. Once the game's first frame runs on the worker, a test can no longer just inspect state right after construction, so I record `ScreenManager.CurrentScreen` into a `FirstScreen` property. The thread is a background thread so it never keeps the test process alive.

Some edge cases. `Frames` captures the game via the `Game` getter before posting work, so initialization happens first and the worker never re-enters the getter. The initialization check itself is still not guarded against two tests racing into it at once. That probably needs a look if tests run in parallel. `Tap` and any other helpers that touch the game should probably also go through the game thread. I still need to check them. A test should pin down that `FirstScreen` holds the expected start page, and that an exception thrown inside a frame reaches the test.